Starting the server with "-resolveIP:" and a host name hands that name to the clients unchanged, but the clients need an IPv4 address. A given name should be looked up and refreshed the same way the "public" address already is. The host should also log at startup which address clients are told.

Right now `AdvertisedAddress.Get` switches on the resolver type. `Custom` returns `IpResolverParameter` verbatim. Only `Public` goes through `Resolve`, with the `_resolvedUtc`/`AddressRefresh` due check. Everything else gets loopback. So a name given with "-resolveIP:" reaches the client as text. I would rather not copy the due logic into the `Custom` branch. Instead I first pick a host name: the parameter for a non-blank `Custom`, `PublicAddress` for `Public`, and null otherwise, which falls back to loopback. Then both cases share one resolve-and-refresh path. If `Resolve` returns null, `_current` stays as it was. I still need to check what `_current` starts as, and whether `Resolve` returns an IP literal without a DNS query.

The existing test passes "play.example.org", which would now need DNS. I'll switch it to a documentation IPv4 literal. That keeps it off the network and pins that a literal comes back unchanged with `IpResolverType.Custom`. The class summary needs rewording too. I'll add a log line in `ServerHost` at startup with the address, the resolver, and whether gateway mode is on.